In the startup code, one local variable named for icons is reused to hold the streams for the app icon, the splash image and the wizard image. Anyone reading it is misled into thinking the later loads are icons too. I'd like the variable's name to describe what it really holds, a generic embedded resource stream, so the setup reads correctly. Behaviour must not change at all.

Right now a single Stream local, iconStream, gets the manifest resource "PririRa.App.ico" and is passed to System.Drawing.Icon for SetIcon. The same local is then reassigned to "PririRa.Splash.png" and "PririRa.Wizard.png", and those are handed to Image.FromStream for ImageSplash and ImageWizard. Only the first value is an icon, so the name is wrong for two of its three uses. The fix is to rename it to resourceStream and leave every call alone. I also considered giving each resource its own local, but one reused variable with an accurate name is the smallest edit and keeps the structure as it is.

The comments around the loads stay true under the new name. A missing resource name still produces a null stream, and that failure is still caught and logged. The streams are still never disposed, because Image.FromStream needs them to remain open while the image is in use. I must not wrap them in using blocks as part of this cleanup. The rename stays inside this one method, so nothing elsewhere needs touching. There is no behaviour change to test. A build plus a normal start that shows the icon, the splash and the wizard image is enough to confirm nothing moved.